The loop counters around the eBay API calls have misleading names. In one file the counter is called maxRetryAttempts, although it holds the number of attempts made so far, not a limit. In another file it is called retryCountLeft, although it counts up rather than down. Anyone reading the GetSellerEvents, GetItem, AddItem or ReviseItem wrappers could easily misjudge how many attempts are made. I want one consistent, accurate name for this counter in every wrapper, with no change in how the calls behave, so that the retry logic can be understood and later reworked without confusion.

Each API wrapper follows the same pattern. It gets a service from PrepareCall, sets a counter to 0 and a last-error string to null, and loops while the counter is below 1, incrementing the counter at the top of the body. In this file the counter is maxRetryAttempts, in the GetSellerEvents, GetSellerTransactions, GetMyeBaySelling, GetItem and VerifyAddItem wrappers. In the companion file it is retryCountLeft, in VerifyRelistItem, AddItem, AddFixedPriceItem, AddToItemDescription, ReviseItem and others. Neither name matches what the variable does. "max" suggests a bound, but the bound is the literal 1. "Left" suggests a countdown, but the value only goes up. Because the names differ between files, the shared pattern is also harder to see.

I am renaming the counter to retryCount everywhere. The name is neutral, fits a value that counts up, and is the same in both files. I am deliberately not touching the loop bound, the increment or the error handling. With the counter starting at 0 and the bound at 1, the body runs exactly once, and that stays true after the rename. The existing comments already say so, and they do not name the variable, so they need no edits. Whether to allow more attempts is a separate behavioural decision. Mixing it into a rename would make both harder to review.

This is a pure rename of a method-local variable, so the risk is small. I still need to check that no method already declares a local or parameter called retryCount, which would cause a compile error or shadowing. I also need to find every wrapper in the project that uses this pattern under either old name, so none is left inconsistent. No new tests are needed. The existing tests for these wrappers should pass unchanged, which confirms that the number of service calls and the error messages returned are the same as before.